The book screens decide what happens when a user clicks a book by comparing a numeric action id against bare literals: 1 for not uploaded, 2 for download, 3 for a newer version, 4 for a download in progress, 5 for free, 6 for redeem, 7 for open, and 8 on My Books. These numbers are repeated across screens with only comments to explain them, so a typo or a mismatch would go unnoticed. I want every action state named in one shared place, so each screen reads by meaning. The assigned and compared values must not change, and click behaviour must stay the same.

The available-books loader gives each book an Action label and an integer ActionId. Books with no server bookId get 1. An owned book that is downloaded gets 7. An owned book that is not downloaded gets 2 or 3, depending on whether an ancestor in the parent chain is downloaded. A book the account does not own gets 6 if locked and 5 if not. Any book whose download is in progress gets 4, and this overrides the rest. GoToBook then checks the same integers: 7 opens the book without a connectivity check, 2 or 3 downloads, 5 adds a free book, 6 redeems a code and 4 shows the in-progress message. My Books uses 8 as its "downloaded" state. Nothing ties these numbers to one another except comments.

I will add an enum, BookAction, in FenvaRen.DA.Common and use its members wherever ActionId is set or tested, casting to int. I keep ActionId as an int on the book type. That type sits in the core API objects and is probably populated and bound elsewhere, so changing its type reaches beyond these screens. The members must carry exactly the old values: BookNotUploaded 1, DownloadBook 2, DownloadNewVersion 3, DownloadInProgress 4, FreeBook 5, RedeemCode 6, ClickToOpen 7, OpenBook 8. I also considered a set of int constants. An enum groups the states under one name, and that is the main thing this work is meant to provide. The synthetic book that GoToBook receives for the local-copy path should also use ClickToOpen, so the value it builds and the value it checks cannot drift apart.

Some names around the parent walk mislead, and I will fix them while I am in this code. parentBooksUpdated is really a map from bookId to parent id, restricted to the account's books and built lazily at most once per load, so I will call it parentIdByBookId. parentUpdated becomes true when some ancestor is downloaded, so I will call it ancestorIsDownloaded. The temporary nextParentId only feeds the next assignment to parentId, so I will assign directly. The lookup still uses Where, Select and SingleOrDefault over the dictionary, so a missing key still yields the default, and the loop ends as before. I will also drop the redundant object cast in the Unsubscribe call in OnDeactivate. None of this changes behaviour.

On ordering, the download-in-progress override has to stay after every other branch. The ClickToOpen check in GoToBook has to stay ahead of the online test, because opening a local copy needs no connection. I am only swapping literals for enum casts in those places, so the control flow is unchanged.

Other screens need the same treatment. My Books compares ActionId against 8 in at least two places, both of which should use OpenBook. While I am there, its unclear local names (det and notDownloadedAndNotOpenedBook) and the home page's count field should get names that say what they hold. Nowhere should a bare action literal be left behind. Every file that uses the enum needs the Common namespace imported.

For tests, the most important thing to pin down is that each enum member's integer value matches the old literal. Beyond that, the loader should produce the same ActionId for each case. Those cases are: not uploaded; owned and downloaded; owned with a downloaded ancestor; owned with no downloaded ancestor; not owned and locked; not owned and free; and download in progress overriding all of them. A dispatch test should check that GoToBook routes each value to the same handler as before.